The HUD code has some needless noise. It reads `.gameObject` off references that are probably already GameObjects, such as the warning panel in GameHUD and the `GO` entries in the weapon-modifier and character-select HUD lists. It also turns a plain comparison into a bool through a `? true : false` ternary. This makes simple calls look as if they change type and makes the code harder to scan. I want these spots simplified with no change in behaviour. Panels, buttons and the auto-aim setting must work exactly as they do now.

GameHUD hides the warning panel in several places: at startup, when the player name has at least two characters and the HUD is shown, on game over, and in onPlayerDie. Each time it calls `PanelWarning.gameObject.SetActive(false)`. If `PanelWarning` is a GameObject, `.gameObject` just returns the same object, so the hop does nothing. I need to confirm the field's declared type before dropping it. A Component has no `SetActive`, so if it were a Component the shorter call would not compile. The same pattern appears in HUDWeaponModifier and HUDCharacterSelect. There, `hudList[0].GO.GetComponent<Button>()` already skips the hop while entries 1 and 2 use `.gameObject`, which points to `GO` being a GameObject. Dropping the hop also makes the three listener registrations consistent. In the auto-aim setup, `((0 < savedAutoAiming)? true : false)` is simply `0 < savedAutoAiming`. The default of 1 when no preference is saved and the rule that any positive value means on both stay as they are.

This is only a readability cleanup, so I am not adding helpers or restructuring the panel handling. Other files probably carry the same redundancy and deserve the same sweep. A test should check that the warning panel ends inactive after start, game over and player death. It should also check that a missing `UseAutoAiming` preference enables auto aim, that a stored 0 disables it, and that clicking each HUD list button still reaches `OnClicked` with the matching `GO`.